The portfolio-picking form's code is hard to follow because of cryptic local names such as `cge`, `dc`, `nod`, `lt`, `cod`, `coud` and `BetaList`. Several places also build a throwaway array or event-args object only to pass it on the next line. Anyone maintaining how categories, files and symbols are loaded has to decode these names before touching the logic. I want this code to read clearly, with names that say what each value holds. Behaviour must not change: the same tree nodes, list rows, progress reports and batch add as today.

Right now `loadtreeViewKind` fills a dictionary called `cge` with the category codes "user", "C3", "B1", "B3", "A1", "A2" and "A3" and their display labels. It makes a `PortfolioTreeNode` for each one. It then builds a `TreeViewCancelEventArgs` in a local `e` and calls `treeViewKind_BeforeExpand` directly, so every category gets filled. `AddFiles` takes a node named `nod` and collects child entries into `dc`. For the "user" kind these come from `Profile.Get` watchlist names. For other kinds they come from `Information.Collection["G.TW"]` (held in `lt`), where each line is padded with five commas and split into `cod`. `AfterSelect` splits the stored symbol field into `coud`. The background worker gathers results into `BetaList`. None of these names tells the reader what the value holds, and that is the whole problem. The logic itself is fine.

My plan is to rename each local after its role. The category dictionary becomes `categories`. The node parameter becomes `kindNode`, since it is always the category node the files are attached under. The collected children become `files`, the raw collection lines become `entries` iterated as `entry`, and the split pieces become `fields`. The symbol split becomes `symbols` and the beta list becomes `betaItems`, in lower camel case like the other locals nearby. The explanatory comment in `AddFiles` mentions `cod[5]`, so it needs to say `fields[5]` or it will point at a name that no longer exists. I'll leave the loop variable `Key` and the local `Node` alone. They are readable enough, and changing their casing would widen the edit with no gain.

I also want to remove the single-use temporaries. These are the `TreeViewCancelEventArgs e`, the `string[] code` and `string[] listViewItem` arrays that are built only to construct a `ListViewItem`, and the `BetaItem bi` that is only added to the list. I'll inline each of them into its call. The other choice would be to keep them and rename them well, but a name adds nothing when the value is used exactly once on the next line. Inlining is easy to check because every argument expression stays the same. The redundant parentheses in `i * (100) / symbolList.Count` go too. `i * 100 / symbolList.Count` evaluates the same way, left to right in integer arithmetic, so the reported percentages do not move.

Edge cases come down to keeping the order and the semantics of each step. The categories still go into the dictionary in the same order and are walked through `Keys`, so the tree order stays the same. In `AddFiles` the "n:" key prefix, the padding with five commas, the comparison of field 2 with `KindID`, and the indexer assignment that lets a repeated name replace the earlier one all stay as they are. So do the swallowed exception around the loop and the `item != null && item.Visible` and `IsLegalMarket` filters.

These are all locals and a private method's parameter name, so no other file should need to change. Still, I'll search the project for `AddFiles` to make sure nothing relies on the parameter name, for example through a named argument. The inline comments in `AfterSelect` that describe what `Tag1` holds should stay accurate after the rename.

A test or manual check should show the same category nodes with the same labels and order, each already holding children. The "user" node should list `MarketDefine.PortfolioLoadGroupCount` entries in the "number:name" form. Selecting a category file should fill `listViewDetail` with the same symbol and name rows. The batch add should call `AddPortfolio` once with the same items, and `ReportProgress` should send the same sequence of values.